The test PlayerOptionNotificationHourIsSaved checks that the notification end hour and the voice language survive a restart. Its second run only goes to the option home screen, and the first run asserts the end hour without explicitly capturing the notification panel while it is open. The option panels probably show their fields only while they are open, so the assertions may be reading stale or leftover output. The test should open each panel in both runs so that the saved values are checked where the player actually sees them.

Right now the first PlayLines run goes to OptionHome, calls onClickPushSetting, clicks the loop item for 1:00, and then calls OptionNotificationBaseObj.onClickOk. There is no capture between the click and the OK. The later assertion takes the last line containing _txtTimeEnd and expects it to end in 1:00. The second run only plays ToHome and toOption, so it ends on OptionHome. It still expects the first _txtTimeEnd line to be 1:00 and the first _txtLanguageVoice line to be 英語. If those panels only show their text while open, the lines come from somewhere I don't intend, or the check passes by accident.

In the first run I'll add a "screen" step right after the item click, while the notification panel is still open. That makes sure a _txtTimeEnd line is captured with the newly selected value before OK closes the panel.

In the second run I'll open each panel in turn. I call onClickPushSetting and run 30, then close it with OptionNotificationBaseObj.onClickCancel rather than OK, so the reload itself writes nothing. Then I run 5, call onClickLanguageSetting and run 30. Because the panels open one after the other, the first _txtTimeEnd line comes from the notification panel and the first _txtLanguageVoice line comes from the language panel. Cancel is the right choice here: pressing OK would call SetOption again and hide whether the value was really loaded from storage. I still need to check that onClickCancel exists on OptionNotificationBaseObj and that 5 frames is enough for it to close. I'll also update the comment to say that each value is shown in its own panel, and only while that panel is open. The assertions themselves stay the same.